In the 2048 game, pressing Undo after a move that merges tiles does not give back the exact prior position. The board shown, the model's field and the score should all match what they were before that move, so Undo can be trusted after merges too.

When a move runs, each block animation is added to lastMoveAnimations, and undo probably works by reversing those records. When two blocks merge, they end up taking one id. After that, their per-block records no longer point at their own block when undo runs, so replaying them leaves the board wrong. The snapshot that DoUndo applies last already puts a merge back. So the cleaner fix is to drop the records for block and mergingBlock right after the merge animation is added, rather than teaching the reversal code to split merged blocks apart. I still need to check that DoUndo restores the score from that snapshot.

The test should set up a board, make one move, and record the field and Score. Then it makes a left move that has to merge, which it proves by checking that the score rises. After tapping the Undo object, it should check that model.field, the tiles shown and Score all equal the recorded values. Several rows merge at once, and one row of four equal tiles is there to cover a double merge in a single line.